The summary comment on PendingActionsPage points to row templates as PendingActionsPage.3, .7 and .11. Those numeric names say nothing about which row each one builds. The comment, and the names it refers to, should say whether a row is pending, completed or cancelled, so readers can follow the page without counting.

The doc comment ties each row kind to a template: a pending row is "bu" with its cancel tap, a completed row is PendingActionTemplate, and a cancelled row is LoadPendingActionTemplate. Each is cross-referenced to a numbered member, PendingActionsPage.3, .7 or .11, and even rows take the plain page colour. The numbers carry no meaning, and a reader has to count to map them. I'm renaming those references to PendingRow, CompletedRow and CancelledRow so the comment reads straight off the row state. The odd names "bu", PendingActionTemplate and LoadPendingActionTemplate stay as they are, since other code probably calls them by those names.

The comment is only useful if those names exist. The numbered members in the code-built page, probably in PendingActionsPage.xaml.cs, need the same renames, along with any references to them. Nothing should change in behaviour, so a build plus the existing page checks of row selection and even-row colouring should be enough to cover it.